Several level-play test classes each carry their own copy of the same helpers. Each has its own way of tapping a popup button, checking that an animator trigger fired, leaving a level through the pause menu, and turning a found move into a drag. The copies have drifted apart: they step different numbers of frames after leaving, wait on different conditions and report failures differently. A fix to one does not reach the others. The battle tests also need a way to play the move that lines up the most tiles of a kind the player wants. Tests should share one reliable version of each of these steps.

Today the scene helper in this file has PlayAMove and a move that lines up the most tiles. Each builds a PossibleMatch and calls Drag with ToDrag of its direction. The file-level Click(string) is private. It waits up to 300 frames for WindowManager.Instance.IsReady, steps once, and invokes the named button in CurrentPopup. It does not wait for a popup to exist, so if IsReady comes true before any popup is up, the lookup on CurrentPopup can fail with an unhelpful error. Meanwhile the battle tests keep their own Quit and a Click that takes a WindowId. The trash compactor tests keep a Quit built on a Tap, with no PlayUntilStable and only 5 frames after reaching the droid bay. Another class has its own Click that steps once. Two classes each have a Played(Animator, string) with the same body.

I want one home for each of these. Putting them here as internal members makes sense, since this file already owns the scene helper and the drag mapping. The other classes already repeat a hand-written direction mapping, or have their own DragOf, so a public Play(PossibleMatch) on the scene lets all of them use ToDrag. PlayAMove and the best-count move then simply call Play.

For the battle code I add PlayTowards with a predicate. It orders the moves by how many of matcheableTiles satisfy it. The battle test also breaks ties by total count with ThenByDescending, so it keeps its own ordering and only switches to Play. The general helper does not replace that.

Click(string) should wait for CurrentPopup != null as well as IsReady, keeping the 300-frame limit. The WindowId overload then waits, within 600 frames, for the current popup to be the named one and ready. It asserts on the result, so a missing popup fails with "<popup> did not open" instead of a null reference, and then it delegates to Click(string). That wait matters when the pause popup closes and the question popup arrives. The earlier IsReady-only wait could click into the outgoing popup. For the quit path I take the battle version: settle the board first with PlayUntilStable, go pause, Exit, Yes, lose-popup Exit, wait for 2_DroidBay, then step 30 frames and assert there are no exceptions. The trash compactor test gets the longer wait and the stabilising step. That should only make it stricter. I should still check that its level tolerates PlayUntilStable before pausing.

The callers need updating. The battle tests call scene.QuitFromThePauseMenu and LevelPlayTests.Played. The trash compactor tests call LevelPlayTests.Click for Continue and scene.Play for its loop. The third class uses LevelPlayTests.Click in LeaveTheLevel. Unused usings may remain in those files. The existing tests are the check: the trash compactor and battle scenarios must still reach the droid bay with HeadlessHost.Exceptions empty, and the animator assertions must still hold through the shared Played.